The options screen has two faults. When the settings button is clicked twice while the screen is still animating open, one extra modal is left on the GUI manager's stack, and the rest of the UI stays blocked after the options close. After a restart, screens that the restart destroyed still receive game-state changes. These should be fixed. The settings tests should check both cases, and their "music is off" check should keep working now that the game music may play over more than one channel.

In UISettingsScreen.OnShowSettings, dfGUIManager.PushModal(mMainPanel) runs before the TweensRunning check. A second click that lands while the open tween runs pushes a modal but never calls Show, and the back button pops only one. I move the push below the early return, so every push matches a Show and the back button's pop. The existing options-restart test covers the destroyed screens. UISettingsScreen and UISocialButtons subscribe to the static BaseScreen.GameStateChange event and never unsubscribe. After a restart the event keeps references to destroyed components, and their handlers run against dead objects. Each of them gets an OnDestroy that calls base.OnDestroy and removes its handler.

In the tests I read the private static GameStateChange field by reflection and assert that no invocation target is a destroyed BaseScreen. The check compares the target to null through Unity's overloaded equality, which reports destroyed objects as null. For the modal, the open-settings test now clicks ShowSettingsButton2 twice in quick succession, closes with BackButton, and asserts that dfGUIManager.GetModalControl() is null before it walks on to the level.

GameMusic now builds two channels for crossfades. Game.GetComponent<AudioSource>() would return only the first channel, so "music is off" has to mean that no channel plays. I use MusicTests.Silent() for the final assertion instead of checking a single source, and the other music checks go through the same helpers. The relative order of the settings steps stays as it is. Only the double click and the modal assertion are new.